Several scripts in the game use terse or cryptic local variable names, such as oT and aLN in the how-to-play button's Start and doAction, or oS, oIn, ii, go, flag and component elsewhere. This makes the code hard to read and maintain, and it obscures which object or scene each value refers to. Rename these locals so each name says what it holds, for example the found controller object or the loaded level name. Behaviour must stay exactly the same: the same scenes get the same alerts, and the same early return and overlay display still apply.

In HowToPlayButton.Start the code looks up "instructionsController" with GameObject.Find and holds the result in a local called oT. If that object exists, it pulls the InGameInstructionsController component off it. In doAction it caches Application.loadedLevelName in aLN and compares it against "DuneRiderBuyCoins", "DuneRiderSelectStage" and "powerUpSelectScene" to choose which EtceteraAndroid.showAlert to show. For any other scene it returns early on "DuneRiderSplash". Otherwise it calls instructionsController.displayImmediate when the controller is non-null. Nothing here is broken. The problem is only that oT and aLN tell a reader nothing.

I'm renaming them to controllerObject and levelName. This is a pure rename of locals. Each one is scoped to a single method and never escapes, so nothing outside the class depends on them. I'm not converting the cast-plus-GetComponent(typeof(...)) pattern to the generic form, and I'm not turning the if/else chain into a switch. Those would widen the change beyond naming and make the review harder. Every comparison string, alert title, message and the "GOT IT!" button text stays byte-for-byte the same. The null checks and the early return on the splash scene keep their exact positions.

The same clean-up applies across related scripts. That covers the swish-sound locals and the hidden-id local in ChooseRideController, the click-sound local in StandardButton and RollOverButton, the oneTouch flag in RollOverButton, the manager objects in ShopVersion and MainPersistent, and the particle and coin-count names in CoinDisplayNumber. Each rename has to touch every use site in its method, or the build fails. There is no new behaviour to test. A check should confirm that each of the three named scenes still shows its alert, that the splash scene still returns without touching the overlay, and that other scenes still call displayImmediate when the controller is found.